The work-item classes in Sydavan.ClientMgt are cluttered with throwaway locals. They declare a variable, sometimes give it a placeholder value, and then return it unchanged. This makes simple methods harder to read and review. Tidy these methods so each returns its value directly, with no change in behaviour.

In the base work item, IsEquivalentRequest sets a local to false and returns it. GetRequestHashCode does the same with 0, and NextEquivalentWorkItem copies linkedWorkItem into a local before returning it. None of these locals is used for anything else, so returning the literal or the field directly gives identical results. I keep the comment about extending classes because overrides depend on that default. The same pattern shows up in the subclasses. WaitForHostChangeWorkItem and GetHostInfoWorkItem each build a temporary before comparing _host_id, and those comparisons can become single expressions. The queue worker has a redundant exception variable that merely copies the caught x, and it reassigns workItem to null "to make compiler happy" even though it was already declared null.

I am not adding any new helpers or restructuring anything, because the goal is readability and nothing else. Folding the cast into the comparison still throws the same exception when the argument is the wrong type. Setting AsyncResult.Exception from x and passing x to DbgTrace records the same object as before. Existing tests should keep passing as they are. Any worthwhile check is that the base defaults still return false and 0, and that equivalence matching by host id still groups work items the same way.